The auto-update tests each repeat the same few lines to create a uniquely named Lanvatia user, save it and log it in before doing their own work. This duplicated setup is noisy, makes the tests harder to read, and is easy to forget when a new test is added to the class. Every test in the class should start with a logged-in user without repeating that code.

Right now both VersionChecksStopAtTheLicenceRefusal and UpdateFromAFolderCopiesTheZipIntoANewSaveToFolder begin with the same four statements. Each creates a CLanvatiaUser, gives it a username of "update" plus the first six characters of a new GUID, saves it, and calls g_Login.Login with a fresh CLanvatiaUser loaded by LanvatiaUserID. The AutoUpdateTests constructor already receives the TestDatabase fixture but its body is empty. xUnit builds a new instance of the class for every test, so the constructor is already per-test setup. Moving the user creation and login there gives each test its own user and session, exactly as the inline code does today.

I prefer the constructor to a shared helper method, because a helper would still need a call in every test and could be forgotten. A class fixture would be wrong, since it would share a single login across tests. Dispose already exists. Whether it should also log out or delete the user still needs a look, but the cleanup is not changing here. The random suffix keeps usernames unique per test instance, as before. Both tests should keep passing unchanged, which confirms that each one still runs with a logged-in user.